The HTML produced by the PDD library is wrong in two ways. The decoded text can end with a run of zero characters after the real output. The XML handed to the XPath parser can carry junk bytes past the end of the document, which can make parsing fail or behave oddly. Building the whole book chapter by chapter also leaves out the last two chapters. The output should be exactly what was written, parse cleanly, and include every chapter.

In several places the code writes into a writer whose base stream is a MemoryStream, flushes, and then calls GetBuffer on that stream. In one place the bytes are decoded with Encoding.Default into `text`. In three others they are wrapped in a new MemoryStream and fed to XPathDocument. GetBuffer returns the stream's whole internal array, not just the written part. Its capacity is usually larger than Length, so the decoded string gets trailing '\0' characters, and the parser is given zero bytes after the end of the XML. The existing comments in two of these places already say as much.

I'll switch all four call sites to ToArray, which returns exactly Length bytes. There are other options. I could pass GetBuffer with an offset of 0 and a count of Length to the MemoryStream constructor, which avoids a copy, but that doesn't help the Encoding.GetString case as cleanly, and one idiom everywhere is easier to read. Trimming '\0' off the string would only hide the symptom and do nothing for the parser. Rewinding the writer's own stream is also possible, but the writer's lifetime still needs checking first. The extra copy should be small for chapter-sized documents. Once this is fixed, the stale comments about trailing characters go away.

Separately, the chapter loop over `allChaptersRoot`, the result of a Split('/'), stops at Length - 2, so the last two entries never reach GetHtmlPDD. I'll make it run over the full Length. One thing still needs a look: if the source string ends with '/', Split produces an empty final element, and I need to confirm GetHtmlPDD handles an empty name without error. Tests should check that the decoded text contains no '\0', that each XPathDocument parses, and that the whole-book output includes the final two chapters.